When deleting a frequency from the frequency detail screen, the "Loading..." indicator can stay on screen. If the request throws, the user sees no feedback at all. The spinner should always go away, and failures should show a visible error message.

Right now DeleteFrequency in FrequencyDetailViewModel calls SharedUtility.ShowLoading, awaits service.RemoveFrequency, and then branches on the result. The catch block only calls SendExceptionData. If RemoveFrequency throws, the loading overlay is never dismissed and the user gets no message. I also can't confirm from this section that every path after the call hides the loader. So I'll call HideLoading right after the await, before the success check. That way the spinner is cleared however the result turns out.

In the catch I'll hide the loader and call ShowError with "Communication error, please try after some time." for 2500 ms before reporting the exception. The same pattern is being applied in AddFrequencyViewModel and the other pages, so this keeps them consistent. ShowError will now honour its timeInMiliSecond argument.

I still need to check that the empty-result branch doesn't leave the user without feedback. A test should make RemoveFrequency throw and check that the loader is hidden and the error is shown.